Once frmDGR shows a Garfield strip, the cached file under Garfield\<year> stays locked for as long as the image is on screen. The strip cannot be deleted or downloaded again while the reader is open. The displayed strip should not hold on to its file, so the cache can be cleared or refreshed at any time.

Both branches in frmDGR that show a strip call Image.FromFile on the cached path. GDI+ keeps that file open until the Image is disposed. pGarfield keeps the image, so the file stays locked. The result is that deleting the cached gif, so that wC.DownloadFile writes it again when Read is clicked, fails while the form is open. I want to read the whole file into memory with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file handle then closes straight away. The stream must not be disposed, because GDI+ may read from it for the life of the image. A MemoryStream holds no file, so leaving it to the collector is fine. I prefer this to copying into a new Bitmap from a FromFile image, because the Image keeps its original format, such as GIF frames.

The ComiX GUI form loads pCS.Image with Image.FromFile in the same way, so it needs the same fix. A test should show a strip and delete its cached file while it is still displayed. It should then serve a strip of a different size, click Read, and check that the window follows the new image size.